In UAClientSessionConverter, the method that takes the client session's Serialize lock always returns null and releases the lock before it returns. Callers cannot keep exclusive access to the session across the follow-up work they do. They need a handle that holds the lock until they release it.

Right now the method calls Monitor.TryEnter on _clientSession.Serialize and does its work. It returns null either way, and the finally block calls Monitor.Exit whenever lockTaken is true. So the serialization ends the moment the caller gets control back. I want success to hand ownership to the caller. When the lock is taken, I clear lockTaken so the finally block skips the exit, and I return a small private IDisposable that calls Monitor.Exit on Dispose. If TryEnter fails, it still returns null, so null means the caller does not hold the lock. If something throws before the return, lockTaken is still true and the finally block releases the lock as before.

Dispose nulls its field before exiting, so a second Dispose does nothing instead of throwing. Monitor is thread-affine, so the caller must dispose on the thread that acquired the lock. I should document that. I also need to check every existing caller. Callers that ignore the return value would now leak the lock, so they should wrap it in using. Tests should check four things. While the handle is alive, another thread cannot acquire Serialize. After Dispose, it can. A double Dispose is harmless. A failed TryEnter returns null and holds nothing.